Rewarded video ads don't work. RequestRewardBasedVideo operates on the rewardBasedVideo field, but nothing in startup gives that field the SDK's rewarded video object, so loading a rewarded ad probably fails instead of requesting one. Players need rewarded videos to load reliably.

In Start, AdsManager calls MobileAds.Initialize(appId) and then NoAdsCheck, which drives the first banner and interstitial requests. Banners and interstitials are built with constructors that take the ad unit ID. Rewarded video is different: its ad unit ID goes to LoadAd, and RequestRewardBasedVideo assumes rewardBasedVideo already holds an object. Nothing in Start assigns it, so the field is probably null when the request runs, unless something else sets it. I still need to check the rest of the class for that.

The rewarded video ad is a singleton, RewardBasedVideoAd.Instance. I will fetch it once in Start, right after Initialize and before NoAdsCheck. That way it is set whether or not the no-ads path skips the other formats, and it is ready before any rewarded request. Fetching it inside RequestRewardBasedVideo would also work. But keeping one assignment in Start fits how the field is used, and it may matter for any event handlers registered on the object. I'll also reword the doc comment on RequestRewardBasedVideo to say where the object comes from. A test should check that after Start, rewardBasedVideo is non-null and that calling RequestRewardBasedVideo issues a load without throwing.